In the map editor, the menu bar's Resize, Save, Load and Delete buttons, and the map-type and building-type dropdowns, do nothing. Their handler is empty, so a designer cannot change the map size, cannot save a scene or building, cannot reopen or delete one, and cannot switch between scene and building editing.

The menu bar should do what its controls say. Scenes are saved, loaded and deleted by name. Buildings are handled by type, map size and variant number in the default building file. The building panel should show how many variants exist, and resizing and loading should be undoable.

Right now MenuBarEvent(int _operation) has an empty body. The UI prefab wires the Resize, Save, Load and Delete buttons to operations 0 to 3, and both dropdowns' value changes to 4, so every menu action reaches this method and stops there. The pieces it needs already exist on the editor: m_mapEditor.m_saveAndLoadManager, the map arrays and lists, the cache manager's undo stack, and the input fields for size, scene name and building number. The method only has to dispatch on _operation and connect them.

I'll read the current width and height from m_mapEditor up front, and the building number from m_customBuildingNumInputField. An empty number field becomes -1, which I intend as "append a new variant" when saving. For resize, I clamp both size fields between m_minMapLengh and m_maxMapLengh. I then push an Operation_ChangeMapSize holding the old size, the new size, and whatever ResizeMap(width, height, true) returns. That return value is probably the objects cut off by shrinking, so undo can restore them. Pushing the undo around the resize call, rather than inside ResizeMap, keeps ResizeMap usable by the undo itself without re-recording.

Save and delete split on m_mapType. A scene uses m_customSceneNameInputField. A building uses the manager's m_mapDefaultName file, plus the current size, m_buildingType and the variant number. After any write to the building file, I call LoadOrUnloadBuildingXML(false) so the cached XML is dropped and read fresh next time. Otherwise the count and the browse list would be stale.

Loading a scene needs care. I first check CheckIfMapNameExist; if the scene is missing, I log an error and return before touching the current map. Otherwise I call CleanMapIfBuilded and load into the editor's fields, with width and height passed by ref. Then I push a size-change operation with an empty object list before calling ChangeMapSize, and after that push the load cache via PushLoadMapCacheInUndoStack. In that order, undoing first restores the old size and then rebuilds the old map. Loading a building does not go by number. It opens m_browseWindow and fills it from GetBuildingPrefabStringInXML(m_buildingTypeNameDictionary), because a designer picks a building visually rather than by typing an index. Operation 4 calls SetMapType and toggles m_saveAndLoad_scene and m_saveAndLoad_building, so only the relevant panel shows.

After the switch, when in building mode, I refresh m_customBuildingCountText with GetBuildingCount for the building type and the editor's current size. I read the size from m_mapEditor at this point, not from the local variables, so the count reflects the map after a resize or load. The early return on a missing scene skips this refresh, but that only happens in scene mode, where there is no count to show. The number fields are parsed with Convert.ToInt32, so they are expected to hold digits. Whether the fields restrict input to integers still needs a look.

A test should drive these controls through the UI with the editor-stage helpers. Resize to a new size within the limits, then undo, and check that the grid and the size fields reflect the change. Save a scene under a name, clear the map, load it back, and compare the tiles. Loading a name that does not exist should log an error and leave the map untouched. In building mode, save with an empty number and check that the count text rises by one, delete that variant and check that it falls again. Load should activate BrowseWindow. Switching the map-type dropdown should swap which save panel is active.